The guild battle screen is lifeless. When the role taps an arrow and walks down a road, its model does not animate. Spawned monsters show only on the boss bar and never appear as models. Attacking plays no swing. A hurt plays no hit reaction, and a monster brought to 0 hp does not die on screen.

Models shown in the battle should idle by default. The role should walk while moving and play its attack when it uses a skill. Spawned monsters should appear and play their hit and death. This makes the fight readable, and the battle test should check each of these states.

Right now ActorManager.UISpawn creates handlers for the main model and the mount under the same parent, and nothing attaches an animation controller. CFight.OnSpawn only records each PActorInfo in MBattle.monsters and refreshes the boss bar, so no monster actor or model exists. The hurt handler updates hp and the bar, and ReqUseSkill only sends the request. Nothing ever drives UMecAnimCtrl, so nothing on the battle screen moves.

The controller belongs where a model actually finishes spawning, so I'll hook the manager's spawn completion. There the model gets a UMecAnimCtrl that is initialised and idles, and it is linked to the actor's ctrl.anim. Mount and back piece should spawn under the main model's transform so the rider controller can take them through SetMountAnimator or SetPendentAnimator, chosen by the ActorModel csv type. Pooled models carry their old mount and pendant, so both are cleared first. For movement I'll point the fighting actor's ctrl at the role's ctrl in CScene, which probably lets the existing road walking drive the same animator instead of needing a second path.

Monsters need an EActor of their own so they can be spawned and animated. I'll keep them in a new MBattle dictionary keyed by object id. Dead ones stay in it so their death pose holds until the scene changes, and the scene-exit path despawns and clears them next to the role. On a hurt, a monster that has no actor or no anim yet is skipped. Otherwise it plays its hit, and at hp 0 it plays its death. ReqUseSkill plays the first stage's attack anim through MCsv.GetState, and only when the anim exists and the skill has stages.

The test should first wait until the role's xform exists and its controller idles. After the arrow tap and road answer, the role should be moving. It should then wait for the monster's xform, and after the skill and result the role should be skilling and the monster dead. Spawning is asynchronous, so those waits use TickUntil rather than checking straight away.